When a dispatcher takes Force Control of an AI train that has an open request, the request is taken down. The server does not seem to arm the request to be raised again, and it does not log the takedown. A request whose situation still stands after Force Control is released should come back. The operator should also see why the request disappeared.

Both places in the AI orders handling test `requestChange.Ended` against `AiRequestEnd.OptOut`. One place calls `Connection.Server.RequestWatch.Rearm(command.TrainId)`. The other writes the "[AiRequest] … taken down: Force Control to Player is on" log line. That message, and the `ForceControl = 4` member of the shared enum, point to Force Control ending a request as `ForceControl`, not `OptOut`. So these branches probably never fire. `OptOut` is also an unnumbered member that is being dropped from `AiRequestEnd`, together with `Departure`. I am trimming the loose tails of several shared enums in the same way. So the comparison has to move to `ForceControl` in both places. Keeping `OptOut` and mapping it across would only keep a value alive that nothing should produce.

The null guards stay as they are: `orders != null` before the rearm, and `requestChange != null` before the log line. Any other code that still refers to the dropped members needs a look. The uncouple, detached-consist and overshoot handling are being retargeted alongside this.

A test should take Force Control of a train that has a pending request. It should check that `Rearm` is called for that train ID and that the log line appears. It should also check that other end reasons, such as `Answered` or `HandedBack`, cause neither.